The field that carries the add/edit/delete hand-off flags on both the lighting data and the customize data is spelled "chageupdate". It is a misspelling, and it doesn't match its type, ChangeUpdate. Anyone searching for "changeUpdate" or "change" misses every place that sets or reads these flags. Those flags drive which tab and effect the main window reopens after a popup closes. Please give the field a correct, consistently cased name in both data classes and everywhere it is used. Behaviour should stay exactly the same.

The popup that lists lighting effects does not report Add or Edit through its dialog result. It closes with the result left as Cancel and sets a flag on the current mode's LightingData. The main window reads that flag after the dialog returns, switches to the effect tab using the stored m_BtnTabIndex, refreshes, and clears the flag. Delete works differently: the popup sets the flag, deletes the file, refreshes, and resets it before returning. The macro and text popups follow the same pattern on CustomizeData. All of this goes through a public field named chageupdate of type ChangeUpdate, declared on both data classes.

The only problem is the name. It is missing an "n", and it is all lowercase while its type is ChangeUpdate. That makes the flag traffic hard to find by search and easy to misspell when someone adds a new use. Nothing is broken at runtime.

I'm doing a plain rename to changeUpdate, so the field reads as the camel-cased form of its type. I considered a second option: keep the old field and add a correctly named property that forwards to it. That would leave two names for one piece of state, which defeats the point. The field is public, but every reader and writer is in this project, so a full rename is cheap. Bigger redesigns, such as returning a real DialogResult instead of signalling through shared state, would change behaviour and are out of scope here.

In this file, the rename touches the tab-index assignments for EffectModeCycle (1) and EffectModeBreathing (0) in both switch blocks, the Add and Edit flag writes, the Delete set and reset around the delete, and the m_SwitchName lookup on pnlEffect. Outside it, the declarations in LightingData and the customize struct have to change. So do the main window's post-dialog Edit/Add handling, the effect panel's check for any of Add/Edit/Delete when it picks its starting tab, the customize popup's Add/Edit writes, and the customize handler that clears both flags after refreshing macro or text. I also need to check for any other file, designer code, or string-based reflection or serialization that uses the old name. If the field is persisted by name, saved settings would stop loading it, so that still needs a look.

There is no new logic, so the main check is that the build compiles with no reference to chageupdate left anywhere. Beyond that, the tests should pin down that behaviour is unchanged. Choosing Edit or Add from the lighting popup should land on the correct effect tab, Cycle or Breathing, and leave both flags false afterwards. Deleting should leave Delete false. Add and Edit from the macro and text popups should refresh their lists and clear their flags.